The P3 communication jobs name the same operations differently from one class to the next. A parameter download, a full upload, a false-signal transfer or a reload after download each appear under several job-type and command names (dnLoad, download_bar, upLoad, Upload, uploadDevice, fsDownload, ReadEchoCurves, CD_downloadEx, ExWrite, GetDword and more). That makes it hard to see which jobs do the same thing, and hard to treat them alike wherever the job type or command is checked. Each operation should have one agreed job type and one command name, used the same way by every P3 download and upload job.

This download job labels itself and its sub-jobs with names that exist nowhere else. The constructor sets jobType to JobTypes.dnLoad. The standard-parameter state builds its packet with NetCommWrapper.Command.CD_downloadEx. The false-signal steps use fsDownload, falseSignalBlobDownload and fsUpload. The address change is queued as a generic subJob. The reload after download is upLoad or upLoadSwl, depending on synchronizedMode. The sibling jobs use other spellings for the same things: download_bar, ExWrite and DevResultsLoadData in another download job, and Upload, uploadDevice, GetDword, CMD_UPLOADDEVICE and ReadEchoCurves in the uploads. Probably none of these names means anything beyond the class that picked it.

The fix is to map every one of these onto a single vocabulary. A download job is downloadGui and sends Command.download. A full reload is uploadGui, and the page-limited reload is uploadGuiNonSync. A false-signal curve job is falseSignal and its blob is falseSignalCurveBlob. The address change gets its own changeDeviceAddress type instead of subJob. I considered keeping the old members as aliases. I rejected that because it leaves the ambiguity in place, and anything that switches on JobTypes would still meet several values for one operation.

One point needs care: falseSignal now covers both directions. The download step and the later reload of the false signal both create a CommJobEchoP3 with JobType falseSignal. The direction then rests on RequestEchoCurvesP3, which has FalseSignalDownload or FalseSignalUpload set and is serialized into SpecificData. I need to check that CommJobEchoP3 and anything else that reads the job type take the direction from the request data and not from the old fsDownload/fsUpload distinction. The same goes for falseSignalCurveBlob: CommJobFalseEchoBlobP3 must read the direction from its request. The address change still carries the XML with subJob="changeAddress", so any handler that branched on JobTypes.subJob and then parsed that attribute has to accept the new type.

The reload paths keep their structure. When synchronizedMode is set, CommJobFactoryP3.Upload runs and the state becomes waitingReload. Otherwise CommJobFactoryP3.UploadSwl runs with pageParameterList as SpecificData. Only the JobType values change, to uploadGui and uploadGuiNonSync, and they now match what the other download job passes in the same place. The ReloadFalseSignalAfterDownload = false handling and the state transitions stay as they are.

Beyond this file, every P3 upload and download job needs the same renaming, and the command enum needs download and upload in place of the scattered entries. Switch statements, GUI dispatch, progress reporting and logging that test JobTypes or Command values still need a look, or they will silently stop matching. The other download job also compares comm status through NetCommWrapper.VVOCommState casts instead of OK and ERROR1 constants. Whether this file has similar comparisons in its response handling, I still have to check. If the old enum members go away, the compiler will point out the remaining uses.

A test should check that constructing this download job yields jobType downloadGui and that its standard-parameter packet uses Command.download. It should run the false-signal download and the following reload and assert that both sub-jobs carry falseSignal, while their SpecificData keep the opposite direction flags. It should confirm that the blob sub-job is falseSignalCurveBlob and that the address change is queued as changeDeviceAddress. Finally, it should check that the reload job is uploadGui in synchronized mode and uploadGuiNonSync otherwise, with pageParameterList passed through only in the second case.